The service for the simple inventory group quantity view throws NotSupportedException from both GetById and ToEntityListPaged. Any caller that goes through the common persistence-service interface, such as a paged grid, crashes on this view instead of getting data. Paged retrieval should work here the way it does for other services. Lookup by id should return nothing rather than throw, because the view has no key. Failures should be logged and give empty results.

Right now viewSimpleInvGroupQtyList's GetById and ToEntityListPaged both just throw NotSupportedException. That breaks the convention the other methods follow, where failures are logged and the method returns an empty list or null. Several sibling services (transfers, serial numbers, subcategories, the in-transit view, the spiff services) have the same paging gap, so I'm giving them all one paging shape. First I check PmUtilities.IsConnected. If the manager isn't connected, I log "Persistence Manager is not connected!" through LogInfo and return an empty EntityList. Otherwise I return PmUtilities.GetPages with the query and strategy, and any exception goes to LogException and ends in an empty list. I'm reusing the shared helper rather than writing a per-entity query.

GetById can't do a real lookup because the view has no key column. Returning null, with a comment saying why, matches how callers already handle "not found". While I'm in the file I'll drop the unused EntityServices.Workers.Interfaces using.

Tests should check three things for this view: a disconnected manager gives an empty list, a throwing query gets logged and still gives an empty list, and GetById returns null instead of throwing.